There is no reliable way to ask which planets cast a Parashari (sign-based) aspect on a given planet. For the chart at noon on 1 January 2000, Jupiter sits in Aries and only the Moon, in Libra (the 7th), should come back.

I need to pin down what asking for the planets aspecting a planet should return. The method the test calls, GetPlanetsAspectedParashari on BaseAstro, has a name that could read either way. It could mean the planets that aspect Jupiter, or the planets Jupiter aspects. I still need to check how the current implementation handles the sign counting and the direction. The expected answer only works one way. Jupiter in Aries casts its special 5th and 9th aspects, so the reverse reading would probably also pull in planets in Leo or Sagittarius. The answer I want counts from each other planet's sign: every planet aspects its 7th, and Mars, Jupiter and Saturn add their special aspects. The planet asked about is never in its own result.

The test uses the existing Chart("2000-01-01 12:00") helper. It asserts exactly a one-element sequence holding PlanetEnu.Moon, so any extra planet fails it, including one counted in the wrong direction or one whose special aspect is off by a house. Whatever other files change to add or fix the method, and to expose it on BaseAstro, this check on a familiar date fixes both the direction and the counting.